The sensor data chart still refers to a line style value that should no longer be used to switch off axis and gridlines. The chart needs to keep showing gridlines only for the first visible channel, and no lines at all on the hidden placeholder axes. The code should use the supported "no line" value so it builds and renders cleanly.

Right now the viewer gives each channel axis a `MajorGridlineStyle` of `LineStyle.Solid` only when its title matches the first visible entry in `ChartDataSource`. Every other channel axis gets `LineStyle.Hidden`. The placeholder axes in the two later blocks are already invisible: they have transparent text and gridline colours and `IsAxisVisible = false`. Even so, they also set both `MajorGridlineStyle` and `AxislineStyle` to `Hidden`. I plan to use `LineStyle.None` for every one of these. That is probably the value the charting library expects for "draw nothing". I could instead lean only on the transparent colours or on `IsAxisVisible`, but the channel axes stay visible, so a real no-line style is still needed there. I'm keeping the same value everywhere for consistency.

The first visible channel must keep its solid grid. The placeholder axes must still draw nothing. Separately, the `None` member of `ToolsAccessScope` is now `NONE`, and the expiry check and the reset in the settings view model already use it. Other references in the project still need a search. A test should confirm that the project builds, that only one set of major gridlines appears with several channels, and that the placeholder axes add no visible lines.